The Melnevel device adapter is missing several device features. It cannot set a device's clock, read or switch its alarm outputs, or read and write per-channel settings such as the on-screen titles, privacy covers and PTZ decoder setup. It also cannot read the servers the device reaches, such as mail, DDNS, multicast and RTSP. Today these paths return nothing or report failure, so users of Melnevel devices cannot manage them the way they manage other brands. We want these operations to work through the device's normal configuration get/set calls, with data that round-trips correctly.

In this file, the config-command enum ends at E_SDK_CFG_DIGITAL_ENCODE. Several of the structs the SDK hands back are still empty declarations, including SDK_RemoteServerConfig and SDK_CONFIG_VIDEOWIDGET. No struct exists for a channel's PTZ settings. GetDevConfig and SetDevConfig copy raw bytes into and out of these structs, so an empty struct marshals as a single byte and holds no fields. The adapter cannot ask for system time, alarm outputs, video widgets, PTZ, DNS, DHCP and similar settings, because it has neither the command number nor a layout to marshal into. Elsewhere, SetDeviceTime and GenerateBitRateOptions are placeholders, and NormalizeStringToCharArray returns null.

The fix is to extend the enum and give the structs real layouts. I pin E_SDK_CONFIG_SYS_TIME to 10 and let the rest count up from it, because these numbers go straight to the native library and have to match its command ids. They cannot depend on where they fall in the list. I still need to check what values the members before it end up with. C# allows duplicate values, so a clash would compile without complaint and then silently send the wrong command.

For the structs I follow the SDK's own layout. Fixed text buffers become ByValArray char arrays of 64 or 32. The address is a CONFIG_IPAddress. The widget config holds four cover entries, a channel title, a time title and a cover count. Cover rectangles are on an 8192 grid, and I note that so callers scale them and don't treat them as pixels. SDK_STR_PTZCONFIG holds the protocol name, the decoder address and an SDK_COMMATTRI for the serial line. I should confirm that CONFIG_IPAddress, SDK_VIDEO_WIDGET and SDK_COMMATTRI already have real layouts, because an empty nested struct would shift every field after it. Two things can break marshalling: char arrays depend on the struct's CharSet, and bool marshals by default as a 4-byte value. Both must match the native side.

Several other things change along with this. The wrapper gains H264_DVR_SetSystemDateTime and the local record and picture capture calls. The placeholder SetDeviceTime goes away, since time-setting moves into the new adapter part, and so does the unused GenerateBitRateOptions. NormalizeStringToCharArray becomes real, padding or cutting a string to an exact length. That matters because writing a ByValArray that is too short or null into a struct makes marshalling throw. The new partial adapter also adds the record-existence search, the alarm output rebuild and the settings readers on top of these definitions.

Tests should pin down several things. Marshal.SizeOf for each filled struct should equal the native size. The enum values should be exact, with SYS_TIME at 10 and ALARM_OUT and the others after it at their expected numbers. NormalizeStringToCharArray should handle null, short and overlong input and always return exactly maxLength chars. Finally, a config read and written back should come out unchanged.